The second-order effect report sections for concrete columns do not pass a consistent unit system into their expressed values. Some use DIN18800, some Normal, and some NoUnit. The curvature coefficients c and d for the Y and Z directions are among them. All these values should render the same way under one shared unit-system choice, so the report looks uniform.

In the nominal curvature block, each direction is checked with EvaluateNominalCurvature and its HasFlag test for DirectionY or DirectionZ. When the flag is set, the code casts DirY or DirZ to SecondOrderEffectResultDirectionEC23VM and shows its SecondOrder_c as Curvature_c or Curvature_d. Both of these DocumentExpressValue calls pass UnitSystem.DIN18800. That is a leftover code-specific choice, and it probably explains why these values format differently from neighbouring sections. The neighbours use DIN18800, Normal or NoUnit. I'm switching both to UnitSystem.NONE so every second-order section uses one setting. I'm not inventing a per-section choice.

The same switch goes into the fck and 1/r0 block, the imperfection variables, the main-axis block, and the omega and nu equations. Some of those also need their EnumVariable names changed, for example Omega, M_y and L0y. I leave the flag checks and the EC23 cast as they are. A test should render the nominal curvature section with each flag set alone and both set, and confirm that c and d appear with the NONE formatting.